Two places in the player cannot be reached from the my-page. The stage start panel opens with no item buttons, so nobody can buy or pick an item before a round, and nothing shows that a chosen item does anything in play. The help path also stops short: from the other menu, the menu detail page and the Naruko information page never open. Both flows should work end to end. The stage panel needs a tappable button for each item a round can use, named ItemButton followed by the item's number, so scripts can tap them.

Today the stage start prefab is registered by type alone. The panel gets a StageInfomationPanel component and nothing else, so its itemButtons collection stays empty. The panel code probably indexes into that collection or wires handlers through it, so nothing is there to tap, and the buy-and-use flow for items before a round cannot start. The help path fails for a similar reason: OtherMenu2Controller, HowToPlayController and NarukoInformationy each expect an OtherMenuDetailPrefab, and the detail controller expects a NarukoInformationyPrefab. None of these are registered, so those screens cannot be opened. Registering them by type is enough, because those controllers need no child objects.

For the stage panel, a type registration is not enough, so I will use the builder form of RegisterPrefab. I loop over BaseUserItemShop.ItemType from Skill through Tidying inclusive. For each item I make a child called "ItemButton" plus the enum's integer value. I give it an ItemButton component with that itemType, and I add its UIEventTrigger to stage.itemButtons. The order in the list then follows the enum order, which is probably what the panel assumes. The loop depends on Skill through Tidying being contiguous and being exactly the round items. The comment says there are five, so I should check the enum. I also need to confirm that itemButtons is initialised before the Add calls, and that ItemButton reads itemType only after it is set.

The tests should cover both flows. For items: reach the stage, tap ItemButton1 (probably the skill item), confirm the purchase, tap it again to select it, then start. Five character skill pieces should be on the board right away, submoney should be zero and that item's count should be zero. For help: go from the other menu's help button through the Naruko information click and check that NarukoInformationyPrefab shows its title label.